Samples can carry ticket data that names the studies they belong to, but the study catalogue should reflect those tickets too. A sample's ticket studies should join the catalogue, with new codes added automatically. Each entry should show how many samples use it. Deleting a study that samples still reference must be refused with a clear `study.in_use` conflict, while unused studies can still be deleted.

The catalogue behind /api/studies needs to act as the single list of known studies, and tickets are the main way study codes enter the system. When a sample is created with a TicketDataDto listing studies, each code should resolve to a catalogue entry. Codes typed on a ticket are free text, so I normalise them. "cat-a" has to match the existing "CAT-A" entry instead of creating a duplicate, and "cat-new" has to become a new "CAT-NEW" entry. Case-insensitive matching plus upper-casing probably belongs wherever ticket studies are persisted. The StudyDto returned by the listing also needs a SampleCount so people can see which entries are live.

For deletion I refuse instead of cascading. Silently unlinking samples would drop ticket information, and forcing a reassignment flow seems heavier than a study needs. A 409 with the error code "study.in_use" follows the existing coded-error style, and an unused study still deletes with 204.

The API test should cover several things together. Two studies created through the API, one of them a lower-case ticket code, and one unknown ticket code should produce counts of 1, 0 and 1 in code order. Deleting the referenced study should give 409 with the code, and deleting the spare one should give NoContent. The fixture is shared across tests, so other tests probably create studies too. That is why I filter the listing to codes starting with "CAT-" and don't assert on the whole catalogue.